The all-shifts list call takes an end date (Date2), but the end date never reaches the server, so callers who ask for a date span get results bounded only by date1, range and location. The end date should be sent when one is supplied, the same way the employee shift list already sends it.

Today the method builds "shift/alllist?" with date1 formatted as MM/dd/yyyy in the invariant culture, then always appends "&range=" and "&locId=". Date2 is a parameter but is never used, and the comment says so outright. Any caller passing an end date is silently ignored.

The comment points to GetEmpShiftList, which appends date2 only when a value is given, so I will follow that pattern. When Date2.HasValue is true I add "&date2=" with the same invariant MM/dd/yyyy format after locId. When it is null I add nothing, rather than an empty "&date2=". Range keeps its existing always-appended behaviour, including the empty value when it is null, since changing that is out of scope. I will update the comment to match. A test should check that a null Date2 leaves the URL unchanged and that a set Date2 adds a correctly formatted date2 parameter. Callers and the server endpoint probably need a look to confirm they accept date2.